The XLIFF export code and nearby classes are cluttered with redundant casts and bare numeric log levels, which makes them hard to read and easy to get wrong. Tidy them so the intent is clear while the exported XLIFF and the log output stay exactly as they are.

When building the XLIFF content, the page path reads the property collection through a double cast, ((IContentData)(IContent)content).Property. It uses it both for propertiesCount and for the loop that turns each PropertyData into a trans unit via ToTransUnit. The block path casts to ContentData before doing the same loop. The declared type of content probably already exposes Property, so these casts add nothing. The loops and the count can read content.Property directly. The compiler then checks this: if Property were only reachable through an explicit interface, the build would fail. I keep the IContent casts used for Name, ContentTypeID, GetType and ContentLink. The static type may not implement IContent, and removing those casts is a separate question from the Property access.

Related files get the same kind of cleanup. One drops a needless IContent cast before GetType(). The logging calls use named levels instead of the literals 2 and 4, and I still need to confirm that each named value matches the number it replaces. Behaviour should not change. A test should pin down that, for a page and for a block, the propertiesCount value and the number and order of transUnits match what the current code produces.